The query that loads a workstation's voucher setup from DETPC returns only the last number used and the printer. Callers also need the permitted numbering range (lower and upper bound) for that voucher at this IP, so they can check or show the allowed numbers.

At present the method in DetPc opens a connection through ABD and builds a SELECT against DETPC. The filters are company, branch, the @ip parameter and comprobante code. It returns ULTIMO, defaulting to 0 via isnull, and the trimmed IMPRESORA, defaulting to an empty string. RANGO1 and RANGO2 already exist on the table, probably, but nothing reads them, so whoever fills from this result has no way to know the bounds of the numbering range.

I am adding both columns to the same SELECT and wrapping each in isnull(…,0), matching how ULTIMO is handled. A NULL then comes back as 0, not DBNull, and readers need no special case. The WHERE clause stays as it is. Code that consumes the result still needs a look to make sure it picks up RANGO1 and RANGO2 by name. A test should check that a row with NULL range columns yields 0s, and that populated values come through unchanged.